In the Sets script, the Vector3 field that holds the position of the chosen set button is called just `button`. That reads like a reference to the button itself, not a point in space. This is confusing next to the real button Transforms (button1 through button4, button101 through button104). The field is used to place the godrays over the highest or most recently unlocked set. I want it renamed so the name says it is a position, with no change in behaviour. This is part of a wider cleanup of vague local and field names across the project.

The class keeps a private Vector3 named `button` beside public Transform fields named button1 through button4 and button101 through button104. Two places assign it. The first checks PlayerPrefs keys "Set_4" down to "Set_1", so the highest unlocked set wins. If none exists, it falls back to button1 with setUnlocked at 0. The second picks a position from LastSetUnlocked, covering 4, 3, 2 and 101 to 104. If the set-unlock path does not run, it uses button1. Finally godrays is placed at x − 1, y + 0.7 and z − 0.5 from that point before raysLight is turned on and StartSun(delay) runs. The trouble is only the name: `button` suggests a Transform or component, yet it always holds the `.position` of one.

I will rename it to `buttonPosition`. That keeps the link to the button fields and states plainly that it is a point. I am not swapping it for a Transform reference and reading `.position` at the end. That would change when the position is sampled, and so change behaviour, while the goal is a pure rename. I am also leaving the if/else chains alone, and not moving them into a lookup keyed by set number, because that mixes restructuring into a naming pass.

Every read and write must change together. That means each branch of both chains, the fallbacks, and the three component reads in the godrays line. The field is private, so nothing outside the class should refer to it. Still, the project should be searched for the old name in case it is used elsewhere. The serialized Transform fields keep their names, so inspector wiring is untouched. No new test is needed beyond a compile and a quick check that the godrays still land offset from the expected set button, both with and without set keys stored.